In the rental edit form, the caption on the 21-day cost field, "Costo giornaliero (21 gg)", is too long for the layout. It probably gets cut off or crowds the "Costo giornaliero" field beside it. The label should be short enough to show in full when the form is opened at normal size.

The layout builds each field through the `Campo` helper, which takes the control, the bound property, a caption, and a column and row. `textEditCosto21` sits in column 0 of row 5, bound to `costoGiornaliero21`, with the caption "Costo giornaliero (21 gg)". Next to it, in column 1 of the same row, is "Costo giornaliero". Both labels start with the same words, so the long one is wordy, and it is probably the one that forces the label column wider or gets truncated. I am changing only the caption to "Costo 21 gg". That keeps the binding and position as they are and still tells the two costs apart. I am not widening the column or changing how `Campo` sizes labels, because that would shift every other field in the form.

The main window now also sets its `Bounds` to the primary screen's working area before maximizing, so forms may open at a known size in tests. A check could open this form and assert that `layoutControlItem10` shows exactly "Costo 21 gg" with its text not clipped. It is also worth confirming that no other code or test looks the item up by the old caption.